Some helpers in the models code still use throwaway local names that make them hard to read. GetVersion builds its result in `str`, and the two bit-extraction helpers, GetBytePart and GetBytePartReverse, work with `i`, `l` and `n`. A reader has to trace each one to learn that it is a mask, a shifted value or a bit width. I want these locals to have names that say what they hold, so the bit arithmetic is easier to review. The same cleanup is going on in the neighbouring analysis code. Behaviour must not change at all.

GetVersion reads a 16-bit little-endian value with LittleToUInt16. It returns MessageId.BatteryUnlink when that value is 0. Otherwise it returns MessageId.SettingSoftwork followed by the value divided by 100, formatted with SettingSoftworkFormat. GetBytePart shifts the byte right by 7 - endBit and masks it with 0xFF shifted right by 7 minus the width. GetBytePartReverse shifts by startBit instead and uses the same mask. The logic is short, but in both bit helpers `i`, `l` and `n` hide which value is the mask, which is the shifted data and which is the field width. The existing comments have to make up for that. So the fix is a rename: `str` becomes `version`, `i` becomes `mask`, `l` becomes `shifted`, and `n` becomes `width`.

I'm keeping this to a pure rename and not folding the expressions into single return statements or a shared helper. The two bit functions differ only in how far they shift, and merging them could change behaviour or make review harder. A rename leaves every expression and operator exactly as it is. I'll leave the Japanese comments and the English explanatory comments alone, because they still describe the code correctly. The parameter names and public signatures stay the same, so callers are unaffected. The neighbouring analysis code is getting the same treatment, for example `wRetu` becoming `record`, and I'm keeping the naming consistent in spirit.

Nothing observable changes, so tests only need to pin down the current results. For GetVersion: 0 gives BatteryUnlink, and 110 gives the prefix plus 1.10 in the configured format. For GetBytePart, bits 0 to 3 should use a mask of 0x0F after shifting by 7 - endBit. For GetBytePartReverse, the shift should be by startBit. It is worth checking the edge cases where startBit equals endBit (width 0, mask 0x01) and where the range is 0 to 7 (the whole byte).